Dates written with English December month names, such as "dec" or "december", are not recognised when parsing. The December pattern only accepts "dicember", which is not a real word. English December names should parse the same way the other English month names already do.

The _months array holds one regex alternation per month and mixes the Italian and English forms. Every entry accepts both the short and long English names, for example "jan|january" and "nov|november", except December. Its entry is "(dic|dicembre|dicember)[.]?". That accepts "dicember", a misspelling nobody writes, and leaves out "dec" and "december". So a date like "5 dec 2020" probably fails to match, while "5 nov 2020" matches. The fix is to replace "dicember" with "dec|december" so that entry follows the same pattern as the others. Dropping "dicember" should be harmless because it is not a real spelling.

The optional trailing dot stays, so "dec." still matches. The index position is unchanged, so the month number derived from the array is probably unaffected. I still need to check whether matching is case-insensitive and whether the alternation is anchored or bounded. If it is not, "dec" would need care so it does not match only part of a word. Tests should show that "dec", "dec.", "december" and the Italian forms all parse to month 12, and that the other months still parse to their own numbers.